When a garage button's parts name no owner, they can be bought for the selected car and offered for sale again. The button does not show them as owned, and clicking it opens the buy dialog and charges a second time. Purchases need to be recorded and checked against the selected car's own items.

In CarItemCommand, the purchased check runs IsPurchased on the button's own Item objects. When buying, it applies Change using the reference item from customizeCar.Data.GetReferneceItem, but it passes the button's item to buyMsg. The dialog therefore probably marks the button copy as bought, while the car's reference item, the one actually applied, stays unbought. For items with an empty owner, the button copy and the car's item don't line up, so ownership is never seen. I'll check IsPurchased on the reference item, and I'll pass referenceItem to the dialog, so buying and checking use the same object.

GarageGui has the same flaw in its "owned" calculation. It has to use the reference, and it has to guard against null, as the inUse line already does. In CarItemCommand I call IsPurchased on the reference without a null check, so I need to confirm a reference always exists there.

The test should clear the owners and buy two buttons. Then it should assert that the physics pref is "race", that the sport label reads "Owned", that re-clicking opens no dialog, and that the money stays at 12000.